The Intel HEX writer builds its records from bare numeric record types: 0x04 for the extended linear address, 0x00 for data and 0x01 for end of file. Readers have to know the format to tell what each line emits. The record kinds should be named so the output code reads on its own. The output itself must stay byte-for-byte the same.

The writer loops over each range. It emits an extended linear address record carrying the upper 16 bits of the start address, and emits another one whenever the address crosses into a new 64K page. It writes data lines of up to 16 words, cut short at a page boundary, and finishes with an end-of-file record. Every call to HexRecord.Format passes the record type as a magic number: 0x04, 0x00 or 0x01. Other code in this area is being moved from literal 0 comparisons to named status values such as HTX_SUCCESS and I2C_NO_ERROR, and this file should follow the same style. The record-type names belong on HexRecord, beside Format, rather than as locals here, because any reader or other writer of the format wants the same names. I'll add ELA, DATA and EOF to HexRecord if they aren't there yet.

Only the names change. The page tracking, the Math.Min count, the low-16-bit address masking and the order of records all stay as they are. The constants have to hold exactly the old values, 0x04, 0x00 and 0x01, or the checksums and every record's meaning shift. A test should write a range that crosses a 64K boundary and compare the output against a known-good file. That pins the ELA re-emission, the split data line at the boundary and the final EOF line.